The application still builds against the NorthernApex logging namespace, but logging and threading now live under RenleTro. It should use RenleTro throughout and keep logging a failed configuration load. Code that locates the settings file in the application-data folder also needs one agreed file name instead of each caller building its own.

The file imports NorthernApex. When loading the configuration fails, it builds a fresh AppConfig, calls Initialize, and then logs the error through NorthernApex.Logger.AppLogger.LogMsgUncond at level Fatal. The new RenleTro.Logger namespace has the same shape: an AppLogger with LogMsgUncond and a LogLevel enum that includes Fatal. So I swap the import and the fully qualified call, and the unqualified Logger.LogLevel.Fatal should then resolve through Imports RenleTro. A sibling App file makes the same swap, and any other NorthernApex references in the project still need to be checked. LogMsgUncond sends the message to every logger whatever its level, so the fallback stays visible.

For the settings file, I add a Friend constant to GlobalFunctions, next to CommonApplicationDataDirectory. It is AppConfig.MyAssemblyName followed by ".config". Making it a Const only compiles if MyAssemblyName is itself a constant, and I still need to confirm that it is. A test should check that the name equals the assembly name plus ".config". It should also check that a corrupt configuration still produces a Fatal log entry after the defaults are created.